The card-scoring code in the avatar card manager is hard to follow because its local names describe something other than what they hold. The per-card loop variable has a plural name for a single entry. The running hand total is called "playable cards", though it holds a blackjack score with special sentinel values. The three-of-a-kind counter is named as if it tracked a straight. The early-scores loop also hardcodes 6 instead of using the project's slot count. I want these names to match what they mean so the scoring logic can be reviewed safely, with scoring results unchanged.

There are two parsing methods that split a comma-separated card string and then split each entry on '_'. Both use a foreach variable called cardInfos. Each entry is one card, and the method parameter is already strCardInfos, so the plural name reads like the whole collection. I'll rename it to strCardInfo in both loops. That makes it clear the thing passed to CardsManager.instance.GetCardTypeAndPoints is a single card string. Parsing does not change: entries with fewer than two parts are still skipped, and points of 14 still add to numPoints.

The second method keeps its total in playableCards, but the variable is never a count of cards. It sums card points. If the total goes over 21 and bUsed10 is set, it takes away 9, which is probably an ace counted high being dropped back down. It then gets overwritten with sentinel values: 99 for two cards both worth 1, 98 for a 1 and a 10 in either order inside the two-card check, and 97 when activeCards is 5 and the total is 21 or less. If the total ends at zero it falls back to numPoints. That is a blackjack-style score, so I'll call it blackjackScore. A plain rename keeps every comparison and assignment as it is. I'm choosing not to split out helper methods or name the sentinels here, because the goal is readability with no change to results, and changing the structure would make that harder to check.

In CalculateMultiplePoints, nextStep and stepCount suggest a run of consecutive values. What the code actually does is store the first counted card's points and count how many counted cards match them, including the first. If that count is exactly 3, multipleValue becomes 5. So the names should be firstCardPoints and samePointsCount. The -1 starting value still means "no card seen yet". The logic still compares only against the first card, not against pairs of cards. That is worth keeping in mind when reading it, but this change keeps the behaviour as it is.

The one change that is not a rename is the early-scores loop. It runs i from 0 to less than 6 and calls PhotonUtility.GetPhotonPlayerFromSlotIndex. I'll bound it by PhotonNetworkManager.MaxSlots so the slot count comes from one place. The strEarlyScores array is still created with six empty strings. So I need to confirm MaxSlots is 6, or the array size and the loop bound will disagree. If they disagree, a larger MaxSlots would index past the array. Sizing the array from the same constant would be the natural follow-up if the values can differ.

The renames are local variables only, so no callers or other files need updating. I'll still search for any leftover references to the old names, just in case. The public method signatures stay the same.

Tests should fix the scoring results so the renames are shown to change nothing. They should cover: a two-aces hand giving 99; ace plus ten in both orders giving 98; a five-card hand of 21 or less giving 97; a total over 21 with bUsed10 set dropping by 9; a hand whose total is 0 falling back to numPoints; and entries without an underscore being ignored. For CalculateMultiplePoints, three cards with equal points should give a multiplier of 5, and a mixed hand should not. For the early-scores path, a check that every slot up to MaxSlots is visited without going past the six-entry array would catch any mismatch.